The revision-3 basin cave code in the shared realm world does not compile. This partial class declares the basin surface grid, object counter, cave clutter and flat normal texture fields that are already declared elsewhere in the class. The glowing rocks on the cave floor ask an unclear height function called `dog` for ground height, and that name does not resolve. Separately, the revision-3 cave shell should be created the same way as the other basin's cave shell. The basin needs to build again, with rocks and their lights resting on the real cave floor.

This part of SharedRealmWorld declares `_revision3BasinSurface`, `_revision3BasinObjects`, `_revision3BasinCaveClutter` and `_revision3BasinFlatNormal` at the top. Since the class is partial, the compiler treats a second declaration of the same fields as a duplicate definition. They are probably declared in another part of the class alongside the rest of the revision-3 basin state. I'll delete them here rather than remove the other copy, because this file only uses them. I still need to check that the remaining declaration has the same types, in particular `Beyond.Core.BasinRevision3SurfaceGrid` and `PreviewClutter`.

The rock placement lambda checks whether `dog` returns a finite height, first at the rock centre and then at eight points spaced an eighth of a turn apart on a 1.6-unit ring. It passes `dog` to `_scenery.PlaceLandscape` for both the `Rock_3` piece and the glow recipe. It also uses `dog` to lift the plant light one unit above the ground. The name is unclear and has no definition. The intended function is the cave floor height, `Revision3CaveFloor`, which must have the same shape: two floats in, a float out, non-finite where there is no floor. That is what the finiteness checks rely on. I'll replace every use of `dog`, so the check, the two placements and the light height all use one function. If they used different functions, a rock could pass the check and then be placed on a different surface.

The arched cave shell is currently passed to `ObjectMesh` with only a name, a mesh and `_showcaseMaterials[6]`. The matching cave shell call in the other basin file, just before `BasinCaveChamber`, now passes a trailing `true`. I'll pass the same flag here so that both cave shells are built alike. Before relying on it, I need to check what that parameter of `ObjectMesh` does.

Once this compiles, a test should confirm several things. No rock is placed if any of the nine sampled points gives a non-finite `Revision3CaveFloor`. Each placed rock adds 2 to `_revision3BasinObjects`. Each light's height equals `Revision3CaveFloor` at the rock plus one. The cave shell object should also be checked to confirm it is created with the flag set.